In GetRewardsFromGachaEntries, the loop variable in both passes over the gacha entries is named `gachaEntries_`. That is nearly identical to the array it iterates, which makes the weighted pick hard to read. It should read clearly, with the reward selection working exactly as it does now.

The method walks the gacha entries twice. First it sums each entry's Weight into totalWeight. Then it draws rand from Random.value scaled by that total. Then it walks again, adding weights until totalWeight >= rand, and writes that entry's RewardId and Quantity to the out parameters. Both loops name the single item `gachaEntries_`, differing from the array only by a trailing underscore. A reader can easily mistake a per-entry access for an access on the whole collection. Renaming it to `entry` in both loops, including the two Weight reads and the two out assignments, fixes that.

This is purely a readability change, so the comparison, the random draw and the comment about the >= edge all stay untouched. The selection logic deserves its own separate look rather than being folded in quietly here. The loops only declare the variable locally, so nothing outside the method is affected. A test that stubs the roll and checks which RewardId and Quantity come back for a few fixed weights would show the output is unchanged.